The issue-list code in the viewer no longer compiles against the current hub client library. `GetIssues` no longer takes `skip` or `caseSensitive` and now expects an `offset`. The backend identifier is also compared against a string constant instead of the backend type that `HubGlobal` exposes. Several namespaces in the file's using block no longer exist or now cause ambiguous names. The file needs to build again while keeping the same behaviour: load the first page of issues, page through later ones, and stop paging when no backend is configured.

Right now the file calls `HubGlobal.AppHubClient.GetIssues` twice, passing `skip`, `limit` and `caseSensitive: true`. One call loads the first page, with `skip` set to zero and `limit` set to `issuePageSize`. The other is the paging call, with `skip` set to `pagenumber * limit + newIssueOffset`. `LoadNextpage` returns early when `HubGlobal.BackendID == HubStrings.NONE`. The client now takes an `offset` instead of `skip`, and has no case-sensitivity option. `BackendID` should be compared to `HubGlobal.BackendType.None`, the enum that `HubGlobal` defines, which now also has Local, Public and Confluence entries. The simplest fix is to rename the argument and keep the same arithmetic, so paging stays where it is.

Dropping `caseSensitive` is the one real behaviour question. I can't pass it any more. If any issue filtering depended on case, it now uses whatever the client does by default, and that needs a look. Moving to the enum also means this check is typed, so a new backend value can't silently miss a string match.

The using block needs the same cleanup as the neighbouring files. I drop namespaces that no longer resolve, such as the Format, Rest/RestAPI, Flavor, Util, LOD and Models ones. I add `WelmeTor.Json` and alias `SQLiteConnection`, `Vector3` and `Material` so they can't clash with types of the same name in the WelmeTor namespaces. Anything else in the file that used the removed namespaces will probably need fixing too, so the build is the real check. A test should confirm three things. The first page requests offset 0 with `issuePageSize`. Page n requests `n * limit + newIssueOffset`. `LoadNextpage` does nothing when the backend is `BackendType.None`.